When a bill is paid by debit or credit card and card brands are to be separated, the brand panel appears behind the bill's grids and panels. The cashier cannot click a brand, so the sale is saved without the chosen brand. The panel should sit on top and its buttons should respond to clicks.

When the debit or credit card value is above zero and vSeparar_Cartao is "Sim", the code sets pnl_cartao.Visible to True and sets lbl_tipo_cartao to DÉBITO or CRÉDITO. It only makes the panel visible. In WinForms, z-order among siblings follows the order they were added, and pnl_cartao was probably added to pnl_controle after the grids and panels it overlaps. So it shows up behind them, and clicks over a brand button land on whatever is in front. Calling pnl_cartao.BringToFront() right after making it visible fixes this on each show, in both the debit and credit branches. That is simpler and less fragile than reordering the designer's Controls.Add calls, which a later designer edit could quietly undo. I also extend the existing comment to say why the call is there. Fechar_Mesa still hides the panel afterwards.

A test should check what the user actually experiences, not fire the button's click directly. It should find the visible control at the centre of bt_elo on screen, click that control, then close the bill. It should then assert that the panel is hidden and that the sale row records credito_elo with the credit amount and zero for credito_visa.